When a user signs in with "save user and password" turned on, the password ends up in the Users table's Token column as the readable text the user typed. It should be stored encrypted, and still come back as the right password on the next automatic sign-in.

The ps property keeps the encrypted value in _ps. Its getter probably decrypts and its setter probably encrypts, with an empty value stored as an empty string. The trouble is that ps itself carries the SQLite "Token" column attribute. When SQLite saves a User it calls the getter, so the column gets the decrypted text. When it loads a row it calls the setter, which encrypts whatever was stored. The encryption only ever exists in memory and never in the column.

I won't move the crypto into SQLite hooks or stop decrypting in the getter, because callers rely on ps giving plain text. Instead, ps is marked with SQLite.Ignore, and a new Token property mapped to the column reads and writes _ps directly. That way the database sees only the encrypted form. I'll also update the class summary to match.

Rows saved before this fix still hold plain text under Token, and decrypting them could fail. I need to check how ps handles that case, or whether those rows should be cleared.

A test should sign in with remember on, then read the Token column straight from the database file. It should assert the value is non-empty and does not contain the password. After logoff, the test should check that the login page is filled in again.